When the scouting report page is filled again, for example on coming back to it through RemplirBack, the scout information grid grows by one more copy of the scout panel each time. The report should always show exactly one scout information panel, however many times the page is refilled.

Inside Remplir, whenever `_scout` is not null, the code instantiates `InformationScoutTemplate`, initialises its `InformationsScoutController` with the scout and places it under `grid_scout_infos`. Nothing removes the panel left by an earlier fill, so each call through RemplirBack stacks another copy. The fix is to clear the grid of existing `InformationsScoutController` children before creating the new one. I don't want to clear every child of the grid, because it may hold other elements I'm not sure about. Limiting the removal to scout panels avoids that.

`Destroy` only takes effect at the end of the frame, so the old panel would still sit in the layout during this frame. I detach each one with `SetParent(null, false)` before destroying it. I look the panels up with `GetComponentsInChildren(true)` so inactive ones are found too, and I activate `grid_scout_infos` to be sure it is showing. A test should call Remplir then RemplirBack with a scout and check that the grid holds exactly one panel.